The property-change notification on UI elements is misspelled "Chanded" in both the event and its delegate type. It appears in the shared client interface and in every renderer implementation, including iOS, WPF and the core renderers. Callers have to subscribe using the typo. The misspelling should be corrected everywhere so the public API reads correctly and is consistent across platforms.

In the iOS renderer element, the handler for the bound model's PropertyChanged returns early when no one is subscribed to PropertiesChanded. On an "invalidate" notification whose captured id matches _boundModel.Id, it raises the event with an empty added table and the current _properties, then clears _properties. When a new property is added, it raises the event with a one-entry added table. None of this behaviour is wrong; only the names are. Since the name lives in the interface in UIProtocol.Client and in the delegate type PropertiesChandedDelegate, this is a breaking rename that cannot stay local to this file.

I'm renaming the delegate to PropertiesChangedDelegate and the event to PropertiesChanged, and updating every implementer and subscriber in the same change: the core renderer widget's handler, the WPF stub with empty add/remove accessors, and the UiClientCore renderer. I'm not adding an obsolete alias, because even though C# can forward an event name through custom add and remove accessors, the old spelling would linger. Any project or external code that still uses the old names probably needs a search. The build compiling is the main check. A test could subscribe via PropertiesChanged and assert that it fires on invalidate and on property add.